Failure responses carry their reason as bare string literals such as "Error", "HttpError" and "Exception", typed out again at each call to ResponseWithFailure. A typo would silently produce a reason that receivers never match. The reason names should have one shared definition that senders and checkers both use, so the values stay consistent across the codebase.

Each failure helper builds its response with ResponseWithFailure and a hard-coded reason. The generic error path passes "Error". The path that takes an HttpErrorStatusCodeException passes "HttpError" and also sets the exception type and numeric status code headers. The exception path passes "Exception" and serializes the exception into Content. Nothing ties these strings to whatever code reads the reason on the other side. The header accessors are getting the same treatment, with header names moving to MessageHeaderKeys. So I'll give the fail reasons a matching home, MessageResponseFailReasons, holding Error, HttpError and Exception, and pass those constants instead of the literals.

The constant values must stay exactly "Error", "HttpError" and "Exception". Otherwise existing receivers and serialized messages stop matching, and const strings keep that wire format unchanged. An enum would change the parameter type and how the reason is serialized, so I'm not using one. Other places that compare the reason against literals probably exist and still need a look, so they can use the same constants. A test should pin each helper's reason value to the previous string.